The clinical study spreadsheet export does not work with the rest of the server. The renderer looks up its export options under a configuration key that the export pipeline does not use, so the chosen options, such as the template, are not picked up. The exam date cells also need to fit how exam dates are now held. A study export, including the study package export run by the module tests, should honour the options the caller supplies. It should also write each exam date (first exam, previous-last and last FibroScan and touch exams) as local time, and leave the cell empty when there is no date.

The renderer accepts a context whose Data is a ClinicalStudy. It reads its ExportOptions from the context configuration with the key ExportOptions.RootName. The caller that builds this context probably stores the options under the plain key "options", so the lookup comes back empty and the template chosen by the caller never takes effect. I'll read them under "options" so the renderer uses the same key as its caller. I still need to confirm that every place that builds this context writes that key, and that nothing else depends on RootName for this renderer.

The worksheet writes the first exam's date and the dates of fspreviouslast, fslast, touchpreviouslast and touchlast through Date?.LocalDateTime. LocalDateTime exists only on DateTimeOffset. The exam Date is probably becoming a nullable DateTime, and for that the conversion has to be ToLocalTime(), which works on both types. The null-conditional chain stays, so a missing exam or a missing date still sends null to SetValue and the cell stays empty, as before. One edge case matters. DateTime.ToLocalTime treats an Unspecified kind as UTC and leaves a Local kind alone. Dates read back from the database therefore need a consistent kind, or the cells will be shifted by the UTC offset. That depends on how the data layer materialises the column, and I still need to check it.

Nothing else in this file should change: the stiffness and CAP columns, the mean calculations and the column order stay as they are. A test should export a study with one subject that has FibroScan and touch exams and one subject with no exams. For the first subject, the date cells should hold the expected local times. For the second, only the subject code should be filled. The test should also pass a template through the caller's options and check that the export actually uses it.